The input handling in MainGame2Player is hard to read. Every name check on a raycast hit wraps the hit's transform or collider in an explicit cast to UnityEngine.Object before reading its name. The same pattern appears in the other game scripts too. The casts do nothing, because the name comparison resolves the same way without them, and they bury the actual logic: which tap box or button was hit. I want these checks to read plainly, with each touch and click still going to the same player or button action as today.

In MainGame2Player, the touch loop raycasts each touch. It reads the name of the hit transform to decide between player1TapDetectionBox and player2TapDetectionBox, and it only acts on the Began phase. The mouse branch reads the hit collider's name and walks an else-chain covering playAgainButton, moreGamesButton, leaderboardsButton, rateGameButton and mainMenuButton. Every one of those reads goes through a cast of the form ((UnityEngine.Object)(x)).name. Transform and Collider already derive from UnityEngine.Object, and name is defined there. So the cast is an upcast with no runtime effect, and dropping it binds to the same property.

I could leave the casts in, or pull the hit name into a local before the else-chains. A local would shorten things further, but it changes the structure of every method that uses the pattern. Simply removing the redundant casts is the smallest edit that leaves the behaviour obviously identical. It also matches what I'm doing in MainGame, MainMenu, ScoreScript, DangerObject and the particle and popup scripts. There, ((Component)this).gameObject becomes gameObject, and ((Component)this).transform becomes transform. In MainGame the null check on GameObject.Find is written against null directly. I should check that the comparison still goes through UnityEngine.Object's equality operator, so the destroyed-object check is kept. It should, because Find returns a GameObject. The remaining scripts that use the pattern also still need a pass.

Edge cases: the string comparisons stay == on string, so matching is unchanged. The Began-phase guard and the else nesting order stay as they are. A test should pin down that touching each tap box triggers only its own player's input, and only on Began. It should also pin down that clicking each named button still loads the same scene or calls the same handler.